Several battle-scene gaps need closing. The seed chooser offers no way back to level select. A save with the tablet layout switched on should start a playable battle with the taller camera and moved UI. Settings has no switch for the battle's debug buttons. Plant 145 produces on the ordinary 24-second cycle instead of every 45 seconds. A click on something the camera cannot see must do nothing. Each fix needs a test in the battle tests so players and the host stay in step.

In `Planting`, the production branch fires whenever `liveTime >= 24`. That catches plant 145 too, so its timer resets early and it drops coins at the common cadence. Guarding that branch with `ID != 145` lets 145 reach its own longer cycle, which probably lives elsewhere in the same method. My test plants 145 and checks that after 30 seconds `liveTime` is still above 29, so no reset has happened. After 16 more seconds `liveTime` should be below 2, so the reset came somewhere between 30 and 46 seconds. Testing timer state rather than counting coins keeps it independent of coin pickup.

The host scene needs a few additions. The chooser gets a "LeaveLevel" button, and the existing first test should end with it and land on the Xuanguan scene. Settings gets a "DebugToggle" that flips `First.zuobi`. A test then turns it on, starts the level, spawns a zombie, clicks DebugKill, and expects the zombie gone or at zero HP.

For the tablet layout I must hand `First` the objects it moves, through `ziwuti1` and `ziwuti4` to `ziwuti12`. The coin bank needs a separate frame and text for this. The test sets `pingban`, checks the 5.8 orthographic size and where ShovelBank sits, then plants to prove the battle really runs. For clicks, "click trophy_hi_res" on an unseen object should log "nothing to point at" and neither win the level nor advance Maoxian. This guards against the harness clicking through the camera.